The save test in Form1Tests drives Mono's save dialog by typing the file path and clicking save. Mono reopens the dialog in the folder it last used, if that folder still exists, so the test can behave differently depending on earlier runs. The dialog should open in the target file's own folder every time, so the save and overwrite flow is deterministic.

Right now the test answers the dialog opened by ButtonSave like this. It takes the dialog object from the "owner" field, sets fileNameComboBox's Text to the full path, then posts a click on openSaveButton with BeginInvoke, so the overwrite question opens from that click. It never controls which directory the dialog is showing. Mono's dialog remembers the last folder it used and reopens there if that folder still exists. So what happens after the click, including whether the overwrite prompt appears as the test expects, probably depends on state left by earlier tests or runs.

I'll point the dialog at the file's folder before typing the name. I'll use the private mwfFileView and call its ChangeDirectory(object, string) overload by reflection, passing null as the sender and Path.GetDirectoryName(file). The full path still goes into the combo box, so nothing else changes. This goes through Mono internals, so if those names change it fails loudly. The test should pin down that the overwrite question still appears however the last-used folder was left.